Entity frame methods across the game report whether an entity should be kept or removed by returning bare 0 or 1. Nothing in the code says which number means what, so readers have to guess, and a swapped value would be easy to miss. Every frame and prediction method on entities should return a clearly named keep-or-remove result instead of magic integers, with behaviour unchanged.

In this projectile entity, the server-side frame method returns 0 in both places where it writes the explosion net init through EntityExplosionCenter.writeNetInit and calls WeaponExplosion.doDamage. Otherwise it returns 1 after updateCurrentTransformation. predictFrame always returns 1, including when the location is not attached and on the branch that removes the scene light. So 0 means "remove this entity" and 1 means "keep it". The meaning lives only in the caller, and a reader of an entity class can't tell that predictFrame deliberately never asks for removal.

I'll give the two values names in EntityDefines, REMOVE_ENTITY and STAY_ENTITY. They keep the same underlying 0 and 1 and the int return type, so the overridden signatures and whatever checks the result don't change. I'd rather not switch to an enum or bool, because that would ripple through every override and caller at once. The same substitution is needed in the lifetime-based particle entities and in the other projectile, which follow the same pattern. Because the values are identical, a test should pin down that an expired or exploding entity is still removed and that predictFrame never removes an entity.